When I open the settings, the PDF option's check box comes up in the opposite state from the one I last saved. Every time I reopen settings, the box misrepresents my choice. It should reflect the stored preference so I can trust what it says.

The settings constructor sets each check box from Vars. For the PDF box it checks CHB_pdf_op whenever Vars.openPDFPath is true. However, CHB_pdf_op_Click stores the value inverted: a checked box means openPDFPath is false. So the box shows the reverse of the saved setting on every load. I could flip the meaning in the Click handler instead. That would change what openPDFPath means to the rest of the app, though, and any code that reads it would probably need another look. So I'll leave the stored semantics alone and invert only the initialization: checked when openPDFPath is false.

Setting IsChecked from code doesn't raise Click, so this can't trigger a save or write back a wrong value. A test, or at least a manual check, should confirm that a value saved through the Click handler round-trips to the same visual state when the settings open again, for both true and false.